Callers of the HTTP client's PostAsync pass its two trailing flags under different names in different places: addAccessTokenHeader and deserializeFirst here, jsonError and throwOnUnsuccess elsewhere. One consistent, self-explanatory naming is wanted, so each call site's behaviour reads plainly and cannot be misread.

The login and refresh helpers call http.PostAsync with addAccessTokenHeader: true on both. Login passes deserializeFirst: false and refresh passes true, and a comment points out that difference. Other APIs pass the same two flags as jsonError and throwOnUnsuccess. The settlement scheme comments describe them as addAccessTokenHeader and deserializeFirst. With several names for two flags, it is hard to tell what a call really asks for. I am settling on processErrorResponse for whether a failed reply's body is handled, and authorizeRequest for attaching the access token. Login keeps processErrorResponse false, refresh keeps it true, and both keep authorizeRequest true. The refresh comment gets the new name.

Every caller has to move together. That means the scheme comments, and the market sector calls, which pass true for both and can probably just use the defaults. I still need to confirm those defaults are true so their behaviour stays the same. Any positional callers also need a look in case the parameter order changes. A test should pin down three things: login skips error processing, refresh does it, and both send the Authorization header.